The text auto-fit routines that shrink a control's font until its text fits can crash. When a control is very small, for example collapsed, minimized or laid out with near-zero width or height, the text never fits. The font keeps shrinking until it reaches a size that Font does not accept, and the resulting exception takes down the resize or layout handling. All three auto-fit routines should stop at a small positive font size instead of failing. Controls whose text can fit should size exactly as they do today.

Each of the three fitting routines first grows the font in steps of 2. It then runs two shrink loops. The first subtracts 0.5f from `objThisControl.Font.Size` while `objThisControl.Width` is smaller than the width `TextRenderer.MeasureText` reports for the text. The second does the same against `Height`. Each step builds a new `System.Drawing.Font` with the reduced size and the same family and style. Nothing bounds these loops except the text eventually fitting.

That bound is not guaranteed. If the control's width or height is zero or just a few pixels, the measured text can stay larger at every font size. `MeasureText` probably adds some padding, and a line of text probably has a minimum height. The size then keeps falling by 0.5 until the next step asks for a size of zero or below. `Font` rejects a non-positive size with an exception, so the routine blows up rather than settling on something tiny. This is most likely to happen during transient layouts, such as a window being minimized or a panel being collapsed, which makes it look random to users.

The fix I want is a floor in the loop condition itself. Each shrink loop should keep going only while the current size is above 0.5f. Because the loop subtracts 0.5f only when the size is strictly greater than 0.5f, the next size is always strictly positive, so `Font` never receives zero or a negative value. That holds even when the starting size is not a multiple of 0.5, such as 8.25, which would bottom out at 0.25. I considered clamping the computed size with `Math.Max`, but a clamp alone would make the loop spin forever at the floor when the text still does not fit. The loop has to exit, not just stop shrinking. Catching the exception would hide the condition and leave the font at whatever size preceded the failure, which is no better. Rewriting the fit as a binary search would change the sizes chosen for ordinary controls, and I want those to stay identical.

The same guard must go on both the width loop and the height loop in all three routines. They are copies of each other, and fixing only one would leave the others crashing. The height loop needs it too: the width loop may already have stopped at the floor, and the height check would then try to shrink further. For controls where the text fits at a reasonable size, the extra condition is true on every iteration that runs today. The sequence of sizes, and the final size, stay as they are.

Two edge cases still fall outside the guard. A control whose font is already at or below 0.5f skips both shrink loops, which is acceptable. Empty text probably measures small enough that the loops exit immediately anyway. I am not touching the grow loop. Its exit condition needs a separate look for whether it can run away on a very large control, but that is a different problem.

A test should take a control with `Width` and `Height` set to zero, or to one pixel, and some non-empty text. It should run each of the three fitting routines and assert that no exception is thrown and that the resulting `Font.Size` is greater than zero. A second test on a normally sized control should check that the chosen font size matches the current behaviour, so the guard demonstrably changes nothing in the common path.